When choosing a home folder, the console creates the initial folder so the browser can preselect it, then deletes it if the user picks a different folder. Deletion should only happen when that folder is still empty, so nothing the user put there is lost.

In buttonHomeFolder_Click, when the initial folder did not exist beforehand, it gets created so the folder browser can preselect it. After OK, if the selected path differs from di.FullName, the code calls Directory.Delete(initialFolder). While the dialog is open, the user can put files or subfolders into that new folder. Directory.Delete without the recursive flag probably throws on a non-empty directory, and that exception probably reaches the click handler. Deleting recursively would be worse, because it would remove content the user just added.

So I add one more condition: delete only when Directory.GetFileSystemEntries(initialFolder) returns zero entries. That counts both files and subfolders. If the folder is not empty it stays, and the code continues to store the selected path relative to the root as it does now. I also update the summary comment to say "and left it empty". A test should cover three cases: the folder is removed when it is empty and another folder is chosen, it is kept when it has content, and it is kept when it is the selected folder.